If every panel is closed while a second panel is still fading in, the panel underneath stays visible on screen, and closing can throw an error. Closing everything should leave no panel showing and no error, whatever stage the fades are at.

When the layer list collapses to `selectedPanel`, the current code clears `layerList` and keeps only that panel. A covered panel is hidden only once the panel above it has finished fading in. If that fade has not finished, the lower panel is still active. It then drops out of the list, and nothing will hide it later. Separately, `IsLayerExistByIndex` checks only `layerList.Count > _index`, so a negative index counts as existing. A caller that asks for the layer below the top one on a short or empty list probably gets true and then indexes out of range.

I deactivate every listed panel other than `selectedPanel` before clearing the list. Waiting for the fade callback isn't an option, because the list will no longer track those panels. Calling `SetActive(false)` on a panel that is already hidden does no harm. I also require `_index >= 0`. The test should open one panel, wait, open a second, close all at once, and then assert that no exceptions were raised, `layerList` is empty and both panels are inactive.